COM interop calls are scattered through the range wrapper and the Excel helper as direct calls to the framework's Marshal methods: releasing COM objects and, in the helper, attaching to a running Excel/ET/WPS instance. Because every site depends on those APIs directly, it is hard to change how release or lookup behaves, for example when moving to a runtime where a method is missing or needs different handling. The wanted outcome is that every release and active-object lookup goes through one shared path, with no change to what is released, in what order, or which object each wrapper keeps ownership of.

Right now each method that touches a temporary COM object calls Marshal.ReleaseComObject itself. Some use the fully qualified System.Runtime.InteropServices form and some use the short Marshal form. The helper that looks up running applications calls Marshal.GetActiveObject for names such as "Excel.Application" and "ET.Application". This affects SetName, the comment getters and setter, the area count and area indexer, the hidden-row and hidden-column checks, FindCells in union mode, the sort and name lookups, and Dispose. Because the interop API is spread across so many places, any change to how release or lookup works means editing every call site. Marshal.GetActiveObject in particular is probably not available on newer .NET runtimes, so that one should sit behind our own function too.

I'll send every release through ReleaseComObjectInternal and every lookup through GetActiveObject. Each call site then says the same thing it does today, and any runtime-specific behaviour lives in one place. I considered a Using or IDisposable wrapper around each temporary, but that would change control flow in many methods, including the early returns in SetName and the fallback path in FindCells. A straight substitution keeps the exact order of operations.

Ordering and ownership must stay exactly as they are. In the hidden checks, Hidden is read before EntireRow or EntireColumn is released. In the areas indexer only the collection is released, because areaObj is handed to a new RangeCOM. The same applies to the cell range built from parentWs. The existing Try/Catch blocks around some releases stay as they are, so I won't assume the helper swallows errors. Null handling at the call sites also stays unchanged: old is released only when it IsNot Nothing, and Dispose checks _range first.

Tests should confirm that a wrapper returned from the areas indexer or the cell lookup can still be used after the collection or worksheet is released. They should also confirm that HasComment, GetComment and SetName return the same values as before. For the lookup, when one application name fails, the loop should still go on to the next name.